The image-profile page of the add/edit rule wizard is hard to read: the grid-populating method has a misspelled, misleading name, and looping over the rule's items uses a needless cast. Tidy both up as part of the wider cleanup, with no change in behaviour.

When the page opens, it calls the private method DesigneGrid. Then, if there is a deployRule, it walks the rule's ItemList and matches each RemoteImageProfile item by ProfileId against the profiles already in the grid. The name is misspelled, and "design" suggests layout work, but the method's job is loading rows. FillGrid says what it does. Because the method is private, the rename only touches this class, but I still need to check for any other call sites or handler wiring inside it. The cleanup in the other files (typo fixes, dropped redundant casts and String.Format calls) follows the same line.

The foreach casts ItemList to Object[]. foreach can iterate ItemList directly, so the cast is probably redundant. I should confirm its declared type is an array or other enumerable: if it is an array, behaviour is identical. A test should pin down that editing a rule still preselects exactly the grid profiles whose ProfileId matches the rule's RemoteImageProfile items, and that a new rule (deployRule null) just fills the grid.